The sharing helpers on ValvitixAndroidNative throw a NullReferenceException whenever the Android plugin object is missing. That happens in the editor, on non-Android platforms, or if plugin setup failed. Calling OpenSharePanel, ShareWithWhatsApp, ShareWithSMS, CopyToClippboard or ShareByFacebook should then quietly do nothing rather than crash the calling game code. The public methods and their signatures must stay the same.

Every public sharing method ends by calling _plugin.Call with a Java method name and its arguments: shareText, shareTextAndPicture, shareViaWhatsApp, shareViaSMS, copyToClipboard and ShowTweetComposer. None of them checks whether _plugin was ever assigned. Where it gets set up is probably elsewhere in this class, and that setup likely only succeeds on an Android device, though it still needs a look. When it is null, each call throws and breaks whatever gameplay or UI code invoked it. The smallest fix that fits the existing style is a null-conditional call on _plugin in each method, so the call is simply skipped. I prefer that to wrapping everything in platform #if blocks or adding an early-return guard with logging in each method. Those would touch more code, and the methods return void, so silently skipping loses nothing.

There is one edge case. The two Texture2D overloads still run tex.EncodeToPNG and the Base64 conversion before reaching the call. A null texture will still throw, and the encoding work still happens even when the plugin is absent. I am leaving that as it is. A test should call each public method with _plugin null and confirm that no exception is raised. It should also check that when a plugin is present, the same Java method names and argument order are still passed through.